Doors that swing toward a negative angle don't open properly. For example, the conference-room door opening the other way drifts or spins instead of settling at its open angle. The stairwell door can't be opened by clicking it at all. The office tests should cover both doors. They should also stop assuming that rotation angles come back negative, since readings like -90° now arrive as 270°. Otherwise the door, clock and camera checks fail for the wrong reasons.

DoorController animates by lerping `localEulerAngles` toward `startRot` or `endRot` as plain vectors. Rotation reads probably come back normalised into 0–360. A door whose target is negative then reads as near 360 each frame, and the lerp chases a target on the wrong side of the wrap. I'll slerp `localRotation` toward `Quaternion.Euler` of the target instead. That takes the short way round whatever the angle representation, and it is better than clamping or unwrapping angles by hand inside the controller. The stair door is a new `Door("StairDoor", "stairHallwayDoor", ...)`. Its clickable child is `stairHallwayDoor`, so ObjectSelection has to take the DoorController from the hit's parent, the way it special-cases other doors.

In these tests I'll force `ConfDoor.dir = -1` at the start. Then I'll click `confHallwayDoor`, wait, and assert the door's y angle lands between 270 and 271, which pins the wrapped negative case. Clicking `stairHallwayDoor` must leave `StairDoor` open. The same normalisation changes the other expectations. The camera pitch that was -90 reads 270, and the TitleScreen check moves from -15.5 to 344.5. The minute hand's z now reads as a positive value past the wrap, so the hour hand should be 90 - (360 - z)/12 rather than 90 + z/12. That keeps the old relation without assuming a negative reading.